The generated field helper classes reach the model info provider and the field index enums through fully qualified names that do not match the namespaces these types are declared in. CustomFieldFields, CustomListFields, CustomListValueFields, BusinessEventFields and probably other helper classes are affected, and the build probably fails to resolve these names. Every helper class must point at the right namespace for the provider singleton and for its field index enum, so the domain layer compiles again and each static field property still returns the same EntityField2 it returned before.

Each static property in CustomFieldFields (ChangeCtr, FieldIndex, FieldName, FieldType, IsSystem, RecordId) builds its field on every read. It casts ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider and calls CreateField2 with the matching CustomFieldFieldIndex member, cast to System.Enum. The provider is named as VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton, one namespace above the HelperClasses namespace the class sits in. The trouble is probably that the singleton is declared in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses and not in the root, so that fully qualified name resolves to nothing.

The sibling classes have the same kind of mismatch. CustomListFields and CustomListValueFields name the provider by the same root path. BusinessEventFields gets the provider by its short name but puts its enum, BusinessEventFieldIndex, under HelperClasses, and that is probably not where the enum is declared. So the fix follows one rule: every qualified reference names the namespace that actually holds the type. For the provider that is HelperClasses. For BusinessEventFieldIndex it is the LLBLGen root. Other helper classes change alongside these, and each of them still needs a look to confirm which namespace it expects for both types.

I'm keeping the full qualification and not switching to short names with a using directive. These classes have properties whose names look like type names. CustomFieldFields has a property called FieldIndex, and a comment inside the class notes that this name refers to the property, not to the enum. Qualified names leave no room for a member to shadow a type, and they match how the helper classes are written now. I'm also not adding a forwarding type in the old namespace. That would give one provider two names and make it easy for later code to use the wrong one. Correcting the reference is the smaller change and leaves nothing behind that has to be kept in sync.

The casts must stay exactly as they are. The IFieldInfoProvider cast and the System.Enum cast together decide which CreateField2 overload is called, and the BusinessEventFields comments say that changing either cast changes the overload or breaks the build. Within CustomFieldFields I change only the namespace of the provider. The enum stays unqualified as CustomFieldFieldIndex, and every enum member stays the same. The comments also matter here. IsSystem shares its name with CustomListFields.IsSystem, and only the enum type in the cast separates the two, so each class has to keep passing its own enum.

The behaviour has to stay as it is. A fresh CreateField2 call still runs on every read, nothing is cached in a static field, and the class still depends on no setup before first use. The only intended effect is that the names resolve. Any field a property returned before, it should return again.

A test should first pin down that the domain assembly builds. Beyond that, for a few properties it should check that the returned EntityField2 carries the expected field name. Good candidates are CustomFieldFields.FieldIndex, the IsSystem property in both CustomFieldFields and CustomListFields, and CustomListValueFields.CustomListRecordId. That way a wrong enum or a wrong overload would show up. The test should also check that two reads of the same property give two separate objects, which matches the rule that each read builds a new field.